The worklist lookup that pulls patient, appointment and order data from the Obmelor Mobile Data Provider is still written against a bare HttpClient and a set of private request helpers. It also uses an older database call and an older logger. The rest of the code now talks to the agent through a shared connection object and common Obmelor tooling, so this lookup no longer lines up with it. It should work over the shared agent connection and the shared tools, and its lookup behaviour should not change, so that every caller drives the agent the same way.

GetDataFromObmelorMobileDataProvider works in stages. Each stage runs only when the ones before it found no order. On the first call of an application pass, guarded by m_ObmelorRefreshedWorklistDataThisPass, it readies the agent with EnsureObmelorMDPAgentReady and loads order types with GetObmelorOrderTypes. Later stages call RequestObmelorAppointments, RequestObmelorPatient, RequestObmelorOrders and RequestObmelorOrderTypes. All of them take the HttpClient that the method receives. Contact details go through m_DBUtils.StoreObmelorPatientIDEmailPhoneData, and the two error reports go through MomentumLogManager.Log.

The cause is the connection type. The method takes an HttpClient, but agent access has been consolidated around Cloud.ObmelorMDPAgentConnection and the static helpers in Cloud.ObmelorTools. So the parameter changes to that connection type. Every agent call then maps one to one onto its shared counterpart. Readying the agent becomes TestAndInitObmelorMDPAgentConnection. Both order-type loads become GetObmelorMDPChartOrderTypes: the one in the once-per-pass block and the lazy one that runs when m_ObmelorOrderTypes is null or empty. Appointment requests become GetObmelorMDPChartEncounters, the patient request becomes GetObmelorMDPPatient, and the per-department order request becomes GetObmelorMDPChartEncounterOrders.

I am keeping the argument order and values exactly as they are. That includes the second encounter request that retries with String.Empty in place of PatientAccountID, and the single-day window made from patient.StudyDate, so the stages behave as before. I could keep the private Request* wrappers and only change what they accept. That would leave two paths to the agent, though, and calling the shared tools directly is what keeps this method consistent with the rest.

A few other changes go in alongside the connection work. The DB helper becomes SetEmailAddrAndPhoneForPatientByID, with the same patient ID, email and phone arguments. It is still called only when at least one of EmailAddr or PhoneNum is non-empty. Logging moves to Logging.Log.Error. I still need to check that overload: the calls keep passing LogLevel.Error as the first argument along with the message, the patient key and null, and I want to be sure that shape is what the method expects, not a level-then-message pattern carried over from the old logger.

The companion class also gains a reset helper that reloads cached appointments and then cached orders, stopping at the first failure. It gains a query-to-patient copy helper too, plus a retry-delay constant. The lookup probably relies on these in its earlier stages, so I need to confirm those call sites line up. Every caller of GetDataFromObmelorMobileDataProvider also has to pass the connection object instead of an HttpClient. I need to find and update all of them, and check that nothing else still calls the old private request methods before those are retired.

Tests should pin down the stage behaviour rather than the wiring. A failure in the agent-readiness step or in the order-type load has to return Success false with the patient key as the error text. When the account-scoped encounter request doesn't yield a usable result, the fallback request without an account ID has to run. The order-type fetch should happen only when the cache is null or empty. Contact data should be stored only when an email or phone is present. A test with a fake connection should confirm that the readiness check and the order-type fetch run only once while m_ObmelorRefreshedWorklistDataThisPass is set.